The alignment enum has been reworked around plain names such as Left, Right, Top, Bottom and Center, and the older names are being retired across the now-playing UI. The shared text styles for artist, track, position, album, year and video title still use the retired horizontal/vertical start and center names. They should use the current names so everything builds, with each text placed where it is today.

The static TextStyle fields in this class build their alignment from ZAlign.StartHorizontal, ZAlign.CenterHorizontal, ZAlign.StartVertical and ZAlign.CenterVertical. Artist, Track and Album also pass a second alignment argument, and VideoTitle passes ZAlign.Top there. Year is derived from Position through SetAlign(ZAlign.StartVertical), so that it keeps the same 12-point font and DarkBlue color. Other code in the same UI is moving to the new vocabulary: BottomLeft becomes Left | Bottom, MIDDLE and LEFT become Center and Left, and TextEffect None becomes Plain. This class has to follow, or it stops compiling.

I map each old name to its plain counterpart. StartHorizontal becomes Left, StartVertical becomes Top, and both CenterHorizontal and CenterVertical become Center. That gives Track and Position Bottom | Left, Year Top, and VideoTitle Left | Center, which keeps its second argument of Top. Artist and Album keep their first alignment of Top | Center and Bottom | Center, and their second argument becomes Center. I leave the font, color, sizes and the -7, -4 and -3 line gaps alone. One thing needs a look: Center now covers both axes, so I should confirm the renderer reads Left | Center the way it read StartHorizontal | CenterVertical, with Left winning horizontally. Otherwise VideoTitle could move. A test or screenshot check should confirm that every style still resolves to the same placement, especially VideoTitle, and that Year still shares Position's font and color.